The chart code refers to its cursors and the overview chart through unreadable field names such as v1mewsoBOe5, WGmew4rbIdG and FIrewG9u3lO, next to readable ones like secondaryCursor and OverviewCursorA. This makes the cursor setup, stepping and marker code hard to follow and easy to get wrong. These fields should carry names that say which cursor or chart they are, with behaviour unchanged.

In the cursor setup, the main chart's first LineSeriesCursor is stored in a field called v1mewsoBOe5. It is created hidden on XAxes[0] and added to LineSeriesCursors. It gets the first series colour and background-coloured track points. Its SnapToPoints follows isLayoutSuspended. The second cursor sits beside it as secondaryCursor. The overview counterparts are OverviewCursorA and WGmew4rbIdG, and the overview chart itself is FIrewG9u3lO. Nothing in these names tells a reader that v1mewsoBOe5 is cursor 0, or that WGmew4rbIdG is the overview partner of secondaryCursor. So I am renaming them to primaryCursor, OverviewCursorB and overviewChart. These follow the naming already in use rather than adding another style.

This is a pure rename. Every property assignment keeps its value and its order. A C# field rename has to reach every reference, and these fields are used across several partial-class files: keyboard stepping with FindNearestSampleX, the CursorIndex getter, AdjustCursorsPositionOnActuallyUsedX, the second-cursor toggle, and the theme and event-marker code. Each of those must switch in the same change, or the build breaks. I still need to check the designer or field declarations and any reflection or string-based lookups, since those would not fail at compile time. No new test is needed beyond a clean build. The existing cursor-stepping and marker tests should pass unchanged.